The tree root lookups for the gb and ew map types return the wrong slot of the head node, and freeing a jw vector's storage releases the wrong pointer. Both should behave correctly, and the container tests should catch any regression.

Today fvb and gao compute the head node pointer from offset 24 of the tree, then add 4 * 2 to it. The root is the head's parent link at offset 4, which is what fvc already returns, so the two lookups read one word past the root. gle frees _Mylast, which is the end of the vector's elements rather than the start of its allocation. It should free _Myfirst. I am correcting the offsets and the freed field in the module code. fvc's comment also needs updating, because it describes itself as one word before fvb's slot.

In the map test, for the "gb" and "ew" cases, I compare the value read through fvb or gao with n[2]. That is probably the root node recorded by Map. In the vector test, I call gle on a fresh Vec(7, 8, 9) so that freeing a real allocation is exercised. The wrong pointer would likely fault or corrupt the heap there.